The test helper that aims the wheel at the nearest ball works out the target segment by reading the colours of the wheel's child sprites. That breaks once the wheel no longer carries one coloured child per segment. Aiming should instead follow the game's colour palette, so tests keep working whatever the wheel's visuals are.

Right now, Aim picks the closest ball. It then scans indices 0 to 3 for the first child of Wheel() whose SpriteRenderer colour equals the ball's colour. That ties the test to the wheel's child layout and order, and to float Color equality within a tiny tolerance. If the wheel is drawn differently, or its children change, First throws and every aiming test fails even though gameplay is fine. Using the palette as the source of truth removes that coupling. It looks up the ball's colour, cast to Color32, in the array Palette() returns.

Casting to Color32 makes the comparison byte-based, which is more tolerant than comparing float Colors. The code probably assumes the palette lists segment colours in rotation order, since the index feeds straight into the -90 * segment angle. I need to check that ordering against the wheel setup. If the colour is missing, IndexOf gives -1 and the turn is silently wrong rather than throwing, so a test should confirm that each ball colour resolves to a valid segment.